Enemies can no longer take a proper turn under the reworked AI player. The AI now picks each enemy's destination itself and needs the enemy to hop there, or stay put when it can already strike. When an enemy strikes, it should play its attack animation toward the hero with the sound of its colour, or enemy turns look and sound wrong.

Enemy currently handles stun state and model states, but it has no entry point that takes a destination chosen from outside. It also has no single call that plays an attack. The AI loop is changing to pass either null (when CanAttack is true) or the result of its own GetTargetDestination, so the enemy side should just follow orders. I'll make the movement coroutine do nothing on null and otherwise yield on the Move coroutine that Unit probably provides, using a random height between Animator.SmallJumpHeightMin and SmallJumpHeightMax. That matches the hero's plain move, so enemies hop rather than leap. With null the coroutine ends at once and isMoving stays false, so the AI's polling loop has to leave through its attack or Finished branch; that loop still needs a check.

For the attack, I'll call Animator.CallAttackAnimation toward CellGrid.Instance.Hero, then index a Blue, Yellow, Orange, Red clip array with (int)Type. This only works if the Type enum has that order, which I need to verify. I'm also adding a public Index, probably for ordering enemies; whatever assigns it still needs a look. Tests should pin down three things: a null destination leaves Cell unchanged, a real one moves the enemy with a jump height in range, and each Type plays its own clip.